The suite's main window gives no way to reach the Reference Manager or its report. Users can create spreadsheets from the start page, but to manage citations they need View > Reference Manager inside the main window. It should open as one of the suite's windows with its citation tree in the side panel, and choosing it again should bring the open one forward. A Reports > References... item should open the references report. The side panel should follow whichever window is active and clear the tree when the manager closes. Citation styles should be checked at startup.

Right now the main form builds its menu bar from four top-level menus: File at merge order 10, Edit at 20, Window at 80 and Tools at 90. The comment says the modules' own File and Edit items merge into the first two. The start page opens maximized as the first MDI child and raises DocumentSelected when the user picks a document. There is a public SidePanel with a splitter, but nothing ever puts anything into it. The Reference Manager module has its form and a citation tree, but the suite has no command that creates them, so users can't reach them from here.

I'm adding two menus in the gaps between the existing merge orders. View goes at 30 with a Reference Manager item, and Reports goes at 70 with a References... item. Both sit between Edit and Window, in that order in the bar's item list. The report item only needs to build a FenveRix.ReferenceRpt and show it owned by the main form. It isn't an MDI child and doesn't use the side panel.

The Reference Manager handler keeps at most one instance. If the field is null or the form is disposed, it creates a new ReferenceManagerForm, sets MdiParent, asks the form for its citation tree through CreateCitationsTree, docks the tree to fill, and shows the form. In every case it then calls Activate, so a second click brings the existing window to the front. The IsDisposed check matters because a closed MDI child is disposed, and the field would otherwise still point at it.

For the side panel I could put the tree in as soon as the manager opens. That would leave the citation tree showing while the user works in a spreadsheet or on the start page, and it doesn't scale once other modules want a tree of their own. So I keep a table from each module window to its tree and handle MdiChildActivate. When the active child has a tree that isn't already in the panel, the panel is cleared and that tree added. When the active child has no tree, the panel stays as it is. I'm leaving that case alone for now rather than guessing what a spreadsheet should show there. On FormClosed I remove that window's tree from the panel and drop its entry from the table, using the closing form as the key. Without that, a dead tree would stay in the panel and the form would stay referenced by the table.

Startup also gains a call to BelreLix.ReferencesValidator.CheckStylesExist. It runs after the calendar events are initialized and before the main form is built. Probably it makes sure the citation style data the manager formats with is in place before any window opens. I still need to check what it does when the styles are missing.

A test should build the MainForm, show it, and click View > Reference Manager through the form's main menu. It should then assert that exactly one ReferenceManagerForm is among the MDI children and that the side panel's first control is the citation tree. Beyond that it should add a reference through the add dialog, select it in the grid, and check the formatted output. Clicking the item twice should still leave a single manager. After closing the manager, the panel should no longer hold its tree, and reopening it should create a fresh form.